The Designer test suite covers culture-sensitive behaviour, but several core paths have no regression coverage. Nothing checks that undoing a document change and then redoing it restores the change. Nothing checks that a stored user default survives a synchronize and a reload of the defaults store. Nothing checks that the 3D transform maths round-trips when a transform is composed with its own inverse. Tests for these are wanted so breakage shows up early.

The existing tests in this class restore the thread culture in a finally block after they run. None of them touch the undo manager, the defaults store or the 3D transform. I'll add three facts. First, I create a document through TestApp.NewDocument() and take its top-level DesignerGroup from documentData().documentObject(). I flip showsName via setShowsName, call undo and check that the original value is back, then call redo and check that the flipped value returns. Flipping whatever the starting value is keeps the test independent of the default. This probably relies on setShowsName registering with the document's undo manager, which still needs a look.

Second, after TestApp.Launch(), I write a string under a key with setObject, call synchronize, then resetStandardUserDefaults so the next standardUserDefaults() is a fresh load. I read the value back through stringForKey and compare its winString. The new tests need the TelnoNo.DataModel namespace. The key may persist between runs, so the test only ever asserts the value it just wrote.

Third, I build a Designer3DTransform with a translation, a rotation and a non-uniform scale, so a wrong inverse cannot cancel out by accident. I compose it with inverseTransform() and apply it to a point. Each coordinate must match to 4 decimal places, because float rounding rules out exact equality.